The first-screen test drives the game through internal calls such as running the engine, finding nodes and tapping helpers. It never exercises the text commands a person types at the prompt. The test should go through that prompt the way a user would: wait, dump, tap. That way the command interface itself is covered end to end.

Right now TheFirstScreenSetsAndSavesTheLanguageAndOpensTheMenu calls Engine.Run(1.5f), checks Player.Find for the "Choose your language" text and for each btnOptLanguage button, then uses the Tap helper. That proves the scene works but says nothing about Player.Execute, the text path a user actually drives. I'll rewrite the first part of the test to issue "wait 1.5", "dump", "tap btnOptLanguageES" and "wait 1" through Player.Execute. Each call collects output through a callback into a list, and the test asserts that every call returns true.

The dump output should contain the quoted title and a "sprite btnOptLanguageXX" entry for every language in Global.Languages. That pins down the dump format. Asserting that printed holds exactly one entry after all four commands pins down that wait and tap print nothing. The existing assertions on Scenes.Current, the language and the saved prefs stay as they are. The wait after the tap is 1 rather than the old 1.5. It still needs a check that this is enough time for the menu to appear.